The template editor has two problems. Font sizes do not round-trip through the display form. A value like "13磅（13磅）" has all its digits joined and misparses or fails, and so does any text that holds two numbers. The second problem is in "另存为模板". It lets a copy take a name that differs from its source template's name only in letter case, so two templates can effectively share a name. Both should behave sensibly.

In the font-size parser, once no preset key matches as a prefix, the code keeps every digit and dot anywhere in the string. A plain "13磅" works. The form the UI itself shows, "13磅（13磅）", becomes "1313", and "1.5 and 2" becomes "1.52". The fix is to skip leading characters until the first digit or dot, then take only that contiguous run. The shown form then parses as 13, and the custom name is still rebuilt with one decimal while the full pt value is stored. Trailing numbers are simply ignored, which is the reasonable reading of a size field. Edge cases a test should pin down: "13磅（13磅）" gives 13, "10.25" gives a name of "10.3磅" with pt 10.25, text with no digits still fails the TryParse, and a run like "1.2.3" still fails to parse.

In the save-as handler, the duplicate check excludes `Current`. That exclusion is exactly what lets the copy reuse its source's name with only the case changed. The copy is a brand-new template, so it should use the same rule as Add: any case-insensitive match in `_templates`, the source included, counts as a duplicate. I should probably confirm that Add really checks this way. A test should confirm that saving "Foo" as "foo" is rejected with the existing message.